The startup cleanup of the offline web queue no longer lines up with the state values that the queue workers actually store. It refers to the old nested state type on the queue item. Finished or failed GET requests might then not be purged. Items left failed or half-processed after a crash, or whose predecessor is gone, might not be put back into the waiting state. Queued work could stall or pile up across restarts. I want the startup pass to use the same states the queue itself writes, so the cleanup reliably applies to the intended rows.

At startup the queue database is tidied with raw SQL built by string interpolation. The SQL deletes GET items whose StateInt is Completed or Failed and GETs whose RetryCount is greater than MaxRetryCountSuper. It clears Predecessor on items whose predecessor row no longer exists and marks them ready. It moves Failed and Processing items back to ready. Every state number comes from the nested WebQueueItem.State enum. The rest of the queue now records state with QueueItemStateEnum, using Waiting, Processing, Done and Failed, so the numbers compared here probably no longer describe what is in StateInt. If the nested type is gone, this file does not build. If it still exists with other values, the statements quietly hit the wrong rows, or none at all.

I am switching each reference to the matching member of QueueItemStateEnum. Completed becomes Done, ReadyForProcessing becomes Waiting, and Failed and Processing keep their names. That is more reliable than keeping or re-aliasing the old nested type: a second enum with parallel meanings invites drift, and SQL that inlines casts gets no compiler help when the values diverge. The retry-limit delete and the strict greater-than comparison stay exactly as they are. Items at exactly the limit remain. I still need to search the project for any other use of the nested state type, in queue code or tests, and move it over too.

The test should seed a fresh queue table directly and then run the startup routine. The seed needs a Done GET, a Failed GET, a Failed POST, a Processing POST, and an item whose predecessor ID points nowhere. Afterwards both GETs are gone. The POSTs and the orphan are in Waiting, and the orphan's Predecessor is null. A GET with RetryCount equal to MaxRetryCountSuper must survive, and one with a higher count must be deleted.